The database helper classes expose their logging switch under the misspelled public name `LoggindEnabled`, and `ComboHelper` has a garbled method name, `SetStandarSetStandardProperties`. Both should have correctly spelled names so that callers and tests read clearly and the typos stop spreading into new code.

This helper keeps a private `loggindEnabled` field behind a public static `LoggindEnabled` property. `LogCommand` writes out a SqlCommand only when that flag is true and `log` is not null. The static setup sets the flag to false and `log` to null. The same misspelled property exists on the ODBC helper and on `MultiDb`, and the tests turn logging on through it inside `Db.LogOf`. I plan to rename the field and property to `loggingEnabled`/`LoggingEnabled`. I will keep the getter/setter semantics and the logging condition exactly as they are, so behaviour does not change.

I am renaming outright and not leaving an obsolete alias. The usages seem to sit inside this solution, so I can update them all in one go. Every reference must change together: `MultiDb`'s property, static constructor and `LogCommand` check, the ODBC helper's auto-property, constructor, comment and `LogCommand` check, and the test lambdas. `ComboHelper.SetStandarSetStandardProperties` becomes `SetStandardProperties` at the same time. The existing logging and combo tests should still compile and pass, which confirms nothing was missed.